When a TurnoverDashboard is built with the parameterless constructor, it never creates the criteria object that CallMethods reads. So that dashboard fails or shows nothing when it loads data, while the DashboardType constructor works. Both construction paths should set up the dashboard the same way on load. The completion handler should also detach from the same client that raised the event.

Today only the constructor taking a DashboardType subscribes TurnoverDashboard_Loaded, and a comment says so plainly. The parameterless constructor runs InitializeComponent and wires myButtonControl but never hooks Loaded. So the criteria object is never created on that path, and CallMethods probably runs against a missing value. I could move the criteria creation into the constructors, but the Loaded handler already owns that work and may depend on the visual tree being ready. The smallest consistent fix is to subscribe Loaded in both constructors and update the comment, which is now wrong. The parallel TurnoverDashboard in the other file gets the same treatment and the same comment rewrite.

In _LiveMarginProxy_getTurnoverDashBoardCompleted, the unsubscribe goes through the _LiveMarginProxy field. If that field has been replaced since the call began, the handler stays attached to the old client. Casting sender to LiveMarginReportServiceClient detaches from the client that actually raised the event. A test should build the dashboard with the parameterless constructor, raise Loaded, and check that the criteria exist before CallMethods runs. It should also check that a completed call leaves no handler attached to the raising client.